This report generator no longer lines up with the shared request-status and database-type enums, or with the shared file-storing helper. It still uses its own status names (EjecutandoProceso, Finalizado) and its own spelling of the SQL Server database type, while the sibling report classes are moving to the common names Proceso, Terminado and SqlServer. It also stores the flat file without saying what kind of file it is. The report should build against the common definitions and record its progress, completion and the stored file the same way the other reports do.

Right now the generator updates the request through bdPeticion.CambiarEstado at several points. It sets "Iniciando..." at the start and writes "En Proceso Detalle - Fila: n" at row 1 and every 500th row. Near the end it writes "Termina Generacion de Archivo" and "Inserta Archivo". All of these use enumPeticionEstado.EjecutandoProceso. Only after Herramienta.InsertarArchivoPlano(bArchivoBase, CodPeticion) returns does it write "Archivo Terminado" with Finalizado. For each row it also computes certifica by comparing Motor.Certificado.TipoBD to EnumTipoBD.SQLServer.

The sibling reports are being moved to enumPeticionEstado.Proceso and Terminado, and to EnumTipoBD.SqlServer. Before that, each of them used a different "running" name (Ejecutando, Procesando, EjecutandoProceso). So the shared enums probably now expose only the common names, and this file would stop compiling until it matches them. One other report already passes the extension to the store helper as Extension: "TXT". That suggests InsertarArchivoPlano now takes an extension, and this flat-file report should say "TXT" too. I'll pass it positionally as the third argument. I still need to check the helper's signature to confirm that "TXT" is the right value and that the position is right.

I'm keeping the changes to names only, and I'm not adding aliases to the enums to keep the old names alive. Aliases would let the inconsistent vocabulary spread again. The ordering matters and stays as it is: the file is closed, then stored, and only then marked Terminado. A failure while storing must still leave the request in the error state handled by the existing catch blocks, not in Terminado. The status texts stay exactly the same, so anything that reads the messages sees no difference. The certifica check still runs on every row. I'm leaving that alone here, since only the enum member name changes.

Besides this file, every other reference to the old status names and to EnumTipoBD.SQLServer in the project needs the same update. That includes the Oracle-versus-SQL Server branches that pick date formats or TOP/ROWNUM. A test should pin down the status sequence for a successful run: Iniciando..., then Proceso with the row messages at 1 and multiples of 500, the two closing messages, and finally Terminado. It should also check that the stored file carries the TXT extension, and that a failure during storage never ends in Terminado.